The mapping code in EmisComms that turns incoming EMIS/HL7 coded records into GARRADEX objects uses confusing local variable names. Events are held in a variable called `event0`. In the diary loop, the source item is misspelled `dairy` and the target object is `dairi`, so the two names differ by one letter and read as typos. This makes the mapping hard to review and easy to get wrong, since it is not obvious which side is source and which is destination. The names should clearly separate the incoming record from the GARRADEX object being built, with no change in behaviour.

Right now three places in EmisComms copy data from an incoming record into a new Services.GARRADEXCommunicationsBase object. The first is the inline loop over codedRecordGarradex.EventList.Events. The second is ParseEvent. The third is the diary loop over codedRecords.DiaryList.Diaries. Each one builds the target, then fills AuthorID, OriginalAuthor (with its User), Code, TermID and, for events, NumericValue, and only when the source field is not null. After that it adds the target to a list or returns it. The logic is fine. The trouble is the names. `event0` says nothing about what it holds. In the diary loop, `dairy` is the source and `dairi` is the target, and a reader has to look hard to see which is which.

That matters most in the diary method, because every line copies a field from one object into another. A slip such as `dairi.Code.Value` written where `dairy.Code.Value` was meant would compile and quietly copy the wrong data, and nobody reviewing it would catch it easily. So I want the source and target names to look clearly different. Keeping a `garradex` prefix on the target also ties it to its type, Services.GARRADEXCommunicationsBase.Diary or Event. I'll rename the loop variable to `diary`, the diary target to `garradexDiary`, and `event0` to `garradexEvent` in both event spots. The source `evt` is already clear enough, so I'll leave it as it is.

I thought about going further. The inline event loop repeats ParseEvent almost line for line, and the obvious cleanup is to make that loop call ParseEvent. I'm deliberately not doing that here. It would change structure as well as names, and I'd first have to check that both copies really set the same initializer fields. Some of those fields sit in lines I'm not touching, so that needs its own look. A pure rename I can check by reading alone. Merging the two can come later as its own step, once this naming makes the duplication easier to compare.

There are a few things to watch. Each new name must not clash with another local or a parameter in the same scope. `garradexEvent` in the inline loop sits inside a method that already has `garradexOutcome`, so I'll check the enclosing method for any existing `garradexEvent`. `diary` must not hide a field or parameter. Every use needs renaming, including the final `Add(...)` and the `return` in ParseEvent. Otherwise a leftover `event0` will fail to compile, or worse, point at a different variable if one with that name is still in scope. The lambda-free initializer blocks use `dairy.` on almost every line, so I'll go through the whole method carefully. Nothing outside these three local scopes refers to these names, so no other file needs to change.

Because these are only local variable names, the emitted behaviour, the null-guard conditions, and the order that items are added to garradexCodedRecord.DiaryList.Diaries and the events list all stay exactly the same.

For tests, the useful check is a mapping test that doesn't depend on names. Feed a diary with AuthorID, OriginalAuthor with User, Code and TermID all filled, plus one with those fields null. Then check that each output field equals its source and the null fields stay null. Do the same for events, including NumericValue, through both the inline path and ParseEvent. That locks in the behaviour now, and also protects the later step of merging the duplicated event mapping.